The KVS instance service waits on loading-status components that the checkers never register, so the loading sequence stalls. Instance processing does not begin after global settings are ready, routing polling never starts, and the "connecting" step is not treated as the step that can stay pending during activation. The instance service should key its startup, routing polling, routing-error recovery and activation on the components the checkers actually register, matching the mini-orb instance. Connecting should stay pending until the terminal's orders are loaded, not show as already done. Loading status should then reflect real progress.

Today the instance service asks the global checker for ComponentDefinitionStateId.InitRouteConnection and waits for it to reach Success or Warning before starting the instance checker. It also asks the KVS checker for InitQueryStatus to decide whether to start GetRoutingInfo, and treats RoutingOrderStatus as the step to skip in Activated and to reset after a routing error clears. The loading-status definitions, though, register WaitingToConnect and Connecting on the instance checker. From what the sibling mini-orb instance uses, the global step to wait on is probably Settings. CheckerHelper.GetComponentDefinitionById therefore probably returns null for all three ids. That means gcd is null and processing never starts, queryStatus is null so polling never begins, and the RoutingOrderStatus filter removes nothing from the states.

The fix is to point each lookup at the registered id. The global gate becomes Settings. The routing-error recovery and the Activated exclusion become Connecting. The polling trigger becomes WaitingToConnect. I still need to check that the global checker really registers Settings and that it reaches Success or Warning in normal startup. If it does not, the instance checker would never start.

The polling condition needs more than a renamed id. The old code started GetRoutingInfo when the query status was Waiting. WaitingToConnect is created with no explicit status and no action of its own, so it probably starts in Default. The mini-orb instance already starts its routing check only while that component is still Default. I'm matching that: the check becomes Status.Default. Keeping Waiting would leave polling dead even with the right id. The terminalStatus == null and !isErrorRouting guards stay, and GetRoutingInfo still refuses to start twice.

Connecting has to change meaning as well. The loading-status definition currently creates it already in Success, so it never waits. It should be created in Waiting and moved to Success or Warning by the order-loading code once the terminal's orders are in. That means the order-loading services must report on Connecting in place of FirstLoadingKvs and KDSBalanceAutomationAddOrders. Because Activated leaves Connecting out of its all-Success-or-Warning check, activation can still go ahead while Connecting is Waiting. Otherwise there would be a deadlock, since orders are loaded only after activation. The routing-error recovery now moves a Connecting stuck in Warning back to Waiting when isErrorRouting goes from true to false, so it gets evaluated again. I'll keep the local variable names. The comments and the Activated summary need updating so they name Connecting instead of RoutingOrderStatus.

Edge cases. If a routing error is flagged at startup, polling stays off until the flag clears. Clearing the flag resets only a Connecting that is in Warning, not one in Error or Success. With no orders, the loaders mark Connecting Success directly. The mini-orb instance gets the same id alignment, with Connecting as its excluded and restarted component and WaitingToConnect as its polling trigger. Its restart path looks for Skipped rather than Warning, and I'm not changing that behaviour here.

A test should build the checkers from the real loading-status definitions, not hand-made ids. It should check four things. First, the instance checker starts exactly once after global Settings reaches Success or Warning. Second, with WaitingToConnect in Default, no terminal status and no routing error, GetRoutingInfo is invoked, and it is not invoked while the flag is set. Third, Activated proceeds with Connecting still Waiting once every other state is Success or Warning. Fourth, clearing a routing error moves a Warning Connecting back to Waiting.